The first-play date is stored as "yyyy-MM-dd", but the code that reads it back and works out how many days have passed since first play depends on the device's culture. On some locales the read fails or gives the wrong date. That throws errors or misreports the day. The day count should come out the same on every locale.

DateMaster writes FirstPlayDate into PlayerPrefs with DateTime.Today.ToString("yyyy-MM-dd"). When it reads the value back, it uses plain DateTime.Parse, which follows the current thread culture. The writing side is fixed, so the string always has one shape, but the reading side can read that shape differently depending on locale. Under some cultures the parse may throw, and the error ends up in the engine's error log. It may also pick the wrong date, which pushes the TodayType result (DAY1, DAY2, DAY3) off by one or more days.

The clean fix is to read with the same format the code writes. I'll use DateTime.ParseExact with "yyyy-MM-dd" and CultureInfo.InvariantCulture, which needs a System.Globalization import. I could instead make Parse use the invariant culture, but ParseExact ties reading to the exact written format. The day logic stays as it is: zero or fewer days gives DAY1, exactly one gives DAY2, and anything more gives DAY3. A test should exercise this path and check that no errors are logged. The store tests seem to be heading that way.